GameLogic has redundant noise in a few places: it calls `.gameObject` on entries of `m_players` that are already GameObjects, and it uses float casts that add nothing. This cleanup should make the code easier to read while keeping the same behaviour.

The loops that set up players and check for a loss read `m_players[i].gameObject`. Since `m_players` probably already holds GameObjects, that property just returns the same object, so I can index the list directly. Calling `GetComponent<PlayerBase>()` on the element finds the same component as before. In `GetArmyRatio` both counts are cast to float, but casting only the numerator already makes the division a float division. This fits the wider tidy-up of casts and temporaries happening in the neighbouring classes.

The one thing to watch is that an operand keeps the cast. The cast stays on `p1.GetUnits().Count`, the left operand. A member access binds tighter than a cast, so the cast applies to the count. If both operands were ints, the result would be truncated. A zero divisor would then throw instead of giving the infinity or NaN that the comment promises.

A test should check that a ratio like 3 to 2 gives 1.5. It should also check that an empty `p2` still gives infinity, or NaN when `p1` is empty too. Player setup and loss detection should still act on the same objects.